The import view model's fields have meaningless names such as NvCSyCZdn9, utG4hJ4yWt, kjF48tpjNn, nPSS5RywA1 and cWlSmQyo9d. They are also called this way across the partial-class files. Nobody can tell what the background worker, chosen file path, DBTS sub-view-model or business logic object is without tracing each use. Give them descriptive names so the import code can be read and maintained. Import behaviour must stay exactly as it is.

The import start method lazily creates a BackgroundWorker stored in NvCSyCZdn9. It sets WorkerReportsProgress and WorkerSupportsCancellation, attaches the DoWork and RunWorkerCompleted handlers once, clears importMessages and the error text, and then calls RunWorkerAsync. The same field is read in the busy guard, in the cancel path with CancelAsync and DoWorkStop, in the CancellationPending check before the SQL runs, and it is handed to ImportDBTSData. The names give no hint of purpose. I'm renaming it to backgroundWorker and renaming the others alongside it: utG4hJ4yWt to chosenFilePath, kjF48tpjNn to importDbtsViewModel, nPSS5RywA1 to keyFieldName, cWlSmQyo9d to detailCollectionBizLogic, and the method DvTX7TugB6 to ResetRunCounts.

This is a pure rename, so the work is to change every declaration and reference together across the partial-class files. A compiler-driven rename is better than text search for this. Anything that refers to these members by string, such as bindings or reflection, still needs a look. I'm not changing the lazy creation, the one-time handler attachment, or the cancellation timing. A regression check should confirm that repeated imports still run each handler once, that a second click while busy is refused, and that cancel still prevents database changes.